In the boiling-point curve check, the loop that flags a temperature cell in red when it is not higher than an earlier entry stores that cell's temperature in a variable named `values`. The name is misleading and makes the comparison hard to read. It should be renamed so the check reads clearly, with no change in behaviour.

Inside the `while (j <= 7)` loop, the code converts column 1 of row `j` of `dgvBPCurve` to an internal temperature and stores it in `values`. It converts row `i` into `last`. If `values` is above `Constants.C102_ZEROCELSIUSINKELVIN` and not greater than `last`, it colours cell `j` red, including the selection colour. `values` is a plural name for one scalar reading, and next to `last` it hides the fact that this is the cell currently being checked. Renaming it to `current` makes the pair read as "current versus last", which matches the intent that the curve must rise.

This is purely a rename. The conversion calls, the culture handling, the zero-Celsius threshold and the `<=` comparison all stay exactly the same. I only need to update the two uses inside that block. The variable is local to the loop body, so nothing else in the file should refer to it. Current tests are enough here: the red highlighting for non-increasing entries above 0 °C should behave as before.